The legal-status icon lookup still uses the old legal-status type names. The status types now have different names, so the icons no longer match them. Each status (not specified, granted, published, utility, dead) should show its own icon again in the result list, and anything unknown should fall back to the not-specified icon.

GetLSImage caches one image per SipServerComm.LSType under mLsPicLock. Today its Select Case picks images by Registered, GrantedUnexamined, PublishedUnexamined and UtilityModel. The status enum has probably been reworked: SipResultList now checks for NotSet where it used to check NotDefined. So the old names either no longer exist or no longer mean the status whose icon they choose. The doc comment even says "Registered" gets the not-specified icon, which no longer describes anything useful.

I'll switch the cases to NotSpecified, Granted, Published and Utility. Dead stays as it is, and so do the lock and the check-then-add cache. I'll also fix the summary so it names NotSpecified. I considered adding alias members to the enum to keep the old names working, but that would hide the mismatch rather than fix it. NotSet probably never reaches here, because the result list leaves that cell blank. If it did, the comment says unlisted types get the not-specified icon, but I should check the Case Else branch to confirm. A test should map each status to its resource, check that a second call returns the cached image, and check that concurrent first calls don't throw a duplicate-key error.